Creating the sample views, whether as server views through MySQLViewsCreateSample or as saved queries in a file database through DBViewsAddSample, needs one common set of sample names and SQL. There is no single place that provides it today. The set should contain current members, former members, groups and cash-book income. Each query should be valid for whichever database is selected, and the member queries should keep the reference-date filter in the form the rest of the program recognises.

Both MySQLViewsCreateSample and DBViewsAddSample walk a list of sample views starting at index 1. I want them to read from one function that returns a two-dimensional string array. Row 1 holds the view names and row 2 the SQL, and slot 0 stays empty so the callers' loops fit. I still need to check each caller to confirm it uses that layout and those bounds. I write the SQL once in Access syntax, with square brackets and Access date handling. When GloServerSelected is true I pass every query through QueryConvert(…, True). That avoids keeping two hand-written copies that would drift apart.

For the member samples I build the WHERE clause from DBRefDate(1) and DBRefDate(2) instead of writing dates by hand. GetQueryPart looks for exactly that filter text when it later reads the reference date back out of a stored view. The sort order comes from KEYFIELDNAMES(1) and KEYFIELDNAMES(2), so renamed key fields carry through. A test should create the samples on a file database and on a server database. It should check that all four views exist and can be queried, and that GetQueryPart recovers the reference filter from both member views.